The test input helper's stroke over a point no longer looks like a real player's stroke. It wiggles one held finger left and right in a sine sweep, with large and uneven jumps and direction changes mid-touch. Now that touch deltas count as speed rather than raw movement, that input can misread as frantic swiping. I want a steady, one-way stroke per touch, with the finger lifted in between, alternating direction, so stroke-driven tests behave like play.

Right now Stroke sends one Began touch and then, every frame, a Moved touch at 60 pixels times the sine of the frame index, so a full sweep takes twelve frames. It ends with a single Ended touch. The per-frame step is uneven, largest near the centre, and the direction flips inside one touch. GetNormalizedDelta now divides the normalized movement by the touch's deltaTime (falling back to Time.deltaTime), so the game reads speed in screens per second. Any check on stroke speed or direction probably sees this sweep as erratic.

I will build each pass from the existing Drag helper instead of adding more hand-made Touch calls. Drag goes from 48 pixels on one side of the point to 48 on the other in 16 steps, which is six pixels a frame. After that comes a new Lift frame, where Input.SetTouches() is called with no touches and the engine steps once, and then the direction flips. The loop checks only the elapsed time and Engine.HasQuit between passes. So Stroke can run past the given seconds by up to one pass, and it makes no pass at all if the given seconds are zero or less. I also need to check whether Drag itself sends Began and Ended. A test should pin down that a stroke held for a few seconds drives whatever stroke-based care action uses it, at a constant speed.